The field-definition helper on the field manager has a name that suggests it builds a new field descriptor on every call. The business table classes only want to get the description of a column: its table, name, database type and whether it is the primary key. We want that step named for what callers actually do, and used under one name by every business table class in Sale, Purchase, Voucher and elsewhere. That matters because mixed or misleading names make it unclear whether descriptors are shared or built fresh. The columns, types, order and key flags must not change.

The constructor of this Sale detail class builds its FieldCollection by calling GARRERIAMain.FieldManager.CreateFieldInfo once per column. Each call passes the table name, the column name, a DbType and a flag for whether the column is the primary key. There are sixteen columns. PR_KEY is a Guid and the only one flagged true. FR_KEY is the Guid that links each line back to its header. Then come LIST_ORDER, the transaction number and VAT transaction number strings, the two description strings, the debt, expiry and interest dates, NUM_DAYS, the interest rate, and the currency amounts ending with AMOUNT_ORIG and AMOUNT.

The problem is the name, not the data. The other business classes use the same pattern: the Sale item detail with bills and lots, the Purchase detail, and the Voucher check detail. The manager method is being renamed to GetFieldInfo, which better matches an accessor that hands back a column descriptor. It is probably defined in one of the further changed files. Every caller has to follow, so this class moves to GetFieldInfo with exactly the same arguments.

There is a gentler option: keep CreateFieldInfo as a thin alias, perhaps marked obsolete, and migrate callers over time. I would rather not. The call sites are mechanical and all follow one shape, so changing them together is cheap. Leaving two names for the same operation would bring back the confusion the rename is meant to remove. A clean rename also lets the compiler find every missed caller instead of leaving stragglers to linger quietly.

There are edge cases even in a mechanical rename. The order of entries in FieldCollection must stay the same, because column order may drive how rows are mapped or how SQL is built. The DbType of each field must stay the same, including Date rather than DateTime for the date columns and Currency for the amounts and INTEREST_RATE. PR_KEY must remain the only field flagged true. There is also a behavioural question I still need to check in the manager. If GetFieldInfo returns cached or shared FieldInfo instances rather than new ones, any code that changes a FieldInfo after building the collection would now affect other classes that use the same table and column. I need to look for such changes before I rely on the rename being purely cosmetic.

Beyond this file, every other reference to CreateFieldInfo in the solution needs updating. That covers business classes in the Sale, Purchase and Voucher namespaces and whatever else builds a FieldCollection. Some of them write this.TableName and some write plain TableName, with uneven whitespace. A careful search-and-replace should keep each file's existing form and change only the method name. Any reflection or string-based lookup of the old method name would not be caught by the compiler, so I would search for it as text as well.

A test should pin down that this class's FieldCollection still holds sixteen entries, in the order listed above, each with the expected column name and DbType. It should also check that only PR_KEY has the primary-key flag set. A similar check on one or two other converted classes would catch an argument slipped during the edit. The build itself serves as the check that no caller still uses the old name.